Saving a monster in the editor wipes every bit of its flag byte that has no checkbox, so ROM data the user never touched is silently lost. Saving should keep those bits, and the test ROM should carry one so the loss is caught.

The test ROM builder writes 0x0A into each monster's flag byte at +2. Both of those bits have checkboxes, and 0x02 is the one MonsterFlying sets. So the current save, which builds Bitstorage from zero, rewrites the byte exactly and the save test cannot notice that other bits get dropped. I am changing the save to read the stored byte and clear only the 0xCA bits before applying the boxes. For the tests to prove that, the fixture needs a bit outside that mask. Flag 0x01 has no box, so the fixture value becomes 0x0B, and I note that in the comment.

The save test's expected flag byte then moves from 0x88 to 0x89: the boxes still produce 0x88, and the preserved 0x01 comes along. Reading the byte before writing means the stream must open as ReadWrite instead of Write. I set the bit on both fixture monsters. Any other test that checks the untouched second monster's raw flag byte probably needs a look.